The measure-deviation calculation for NingXia (and the similar bid-price analysis actions in other regions) always works on a fixed section key instead of the section the caller asks for. The requested section's data is ignored, and results are read and stored under the wrong key. Each action should work on the section named in the request.

The NingXia handler reads bphcuoshibjratio from the JSON row, converts it to decimal, and calls GetBphCuoShiCalcuate. The section key it passes is the literal string "biaoduanguid". That means the query and the stored ratio and result always land under that literal key, whatever section the user has open. The SiChuan and ShanDong handlers hard-code one specific GUID each. Some GuangAn handlers pass an empty string. All of these should use the BiaoDuanGuid value the handler already has. I'm passing that value through rather than reading a new field from jsonDataRow, so every region resolves the section the same way. If the ratio is missing or not numeric, it still throws before any data is touched.

The NingXia GetBphFenBuBJ and SetBphBJCompareRatio calls need the same fix, along with the GuangAn and other regions' calls. The tests have to include BiaoDuanGuid in the request JSON. They should seed rows under a distinct section key, for example "bd-ningxia", and assert that the stored values appear under that key, not under a literal placeholder.